The start-with-Windows feature reads, writes and deletes the "ZalleRo" value under the current user's Run registry key, but it never releases the registry handles it opens. Each check or toggle leaves a key handle open until the garbage collector happens to clean it up. This can pile up over a long session. Every open of the Run key should be released promptly, and the feature should behave exactly as it does today.

There are three places that touch the Run key. The getter opens it read-only and compares the "ZalleRo" value to ourpath. The enable path opens it writable and calls SetValue. The disable path opens it writable and calls DeleteValue with false, so a missing value is not an error. In all three, the RegistryKey returned by OpenSubKey is never disposed. The two setter paths don't even keep a reference to it. The handle stays alive until finalization, which is the whole problem.

The simplest fix is to wrap each OpenSubKey in a using block and keep the existing try/catch around it. That way the handle is closed both on return and when an exception is thrown. The getter's early "return true" inside the using still disposes the key. I'm deliberately keeping the current behaviour where a missing key gives a null from OpenSubKey and the next member call throws. In the getter the existing comment says this is caught and read as false. In the setters the exception goes to the existing catch (Exception e) handler. Using a null key in a using statement is legal; the dispose is simply skipped, so none of that behaviour changes. Tests should check that the toggle still round-trips: after setting the value, the getter reports true for the current path, and after deleting it, the getter reports false.